The feedback range levels overlap at their boundaries. Each boundary value belongs to two neighbouring levels, and Level2Max ends one above the pass limit. Each level should start one above where the previous one ends, so every value falls in exactly one level.

The range calculation uses postfix increments such as Level2Min = Level1Max++. The left side gets the old Level1Max, and only after that is Level1Max raised by one. With under 100, pass 200 and over 400, the levels come out as 100..151, 150..201, 200..301 and 300..400. Neighbouring levels share values, and Level2Max overshoots passRange. I'll write each next minimum as the previous maximum plus one and leave the maximum alone. That gives 100..150, 151..200, 201..301 and 302..400. The alternative is to subtract one from each maximum after the increment. That keeps the confusing side effect and still depends on the order of the statements. The comments that describe the worked example need rewriting to match.

The panel test currently asserts only Level3Min == 2100 after the pass limit 2100 is typed. With the fix that becomes 2101, so the test should pin both values: Level2Max equals the pass limit, 2100, and Level3Min is one above it, 2101.